The test fixtures each define their own terse helpers for finding scene objects by name: WorldTests has Go and M, and OnlineTests has F. They behave differently, and a missing object throws from inside LINQ rather than being something a test can check. This makes tests hard to read and pushes them to assert absence with a catch-all exception check. I want one shared way, in the common test base, to look up an active object by name and read a named Text. It should report a missing object plainly, so tests read clearly and assert absence directly.

Right now WorldTests carries two private helpers. Go(n) scans FindObjectsOfType<Transform>() and calls First on a name match, returning the gameObject. M(n) wraps Go and pulls the MeshRenderer's material. OnlineTests has its own generic F<C>, which scans components of type C and calls First on the name, and Row builds on it to read three Text fields. Both use First, so a missing object throws InvalidOperationException. That is why the billboard test asserts absence with Assert.ThrowsAny<System.Exception>(() => Go("BillboardQuad")). The assertion is vague: any exception passes, including one from an unrelated bug.

The cause is that each fixture rolled its own lookup with a cryptic name. Nothing shared lives in GameTest, which already offers Find<T>. I'll put the lookup there as Named(name). It will use FirstOrDefault and the null-conditional ?.gameObject, so it returns null when nothing matches. Because FindObjectsOfType only returns active objects, I'll document it as "the active object of that name, or null." I'll also add TextOf(name), which reads the Text component's text, since OnlineTests reads Text by name in several places. GameTest then needs using System.Linq and using UnityEngine.UI.

I considered keeping F<C> and moving it up as a generic on component type. It is more flexible, but it hides the GameObject and makes every call site name a type parameter. Returning the GameObject and letting callers GetComponent is more uniform and covers both fixtures. TextOf handles the single common case. In WorldTests, M becomes MaterialOf(n), which is built on Named and reads better at call sites. The local S inside the billboard test becomes Scales. Logo and Begin stay as they are.

There is one subtle edge. F<C> filtered by component type before matching the name, while Named takes the first Transform with that name regardless of components. If two objects share a name and only one has the component, GetComponent on the first hit could return null. The OnlineTests names, like FirstEntry, NameInput and RankingText, probably refer to unique objects, but the scenes still need a look. Also, TextOf and MaterialOf dereference Named's result directly. A missing object therefore becomes a NullReferenceException rather than a LINQ exception. That is still a loud failure, just a different type.

Other call sites follow. In OnlineTests, Row now uses TextOf. The SetLeaderboard call takes Named("FirstEntry").GetComponent<RankingEntryItem>() and the same for SecondEntry. The input fields are set through Named(...).GetComponent<InputField>(). The RankingText reads go through TextOf or Named. Its F helper goes away. In WorldTests, every Go becomes Named and every M becomes MaterialOf, including the Building, NeonPair, PhotoCamera and Particles lookups.

The tests should pin down the absence case exactly. With all spawn chances at zero, Named("BillboardQuad") must be null. Assert.Null replaces the catch-all throw check, so the test fails if a quad is spawned and passes only when it is truly absent. Every other assertion keeps its expected values: logo names, scale strings, colours and texture offsets. This is a pure readability refactor, and a behaviour change would show up as a failure.